The message classes wrap their field-id dispatch in redundant syntax. The switch expressions have an extra pair of parentheses, as in switch((fieldId % 10)), and some places cast the int result of fieldId % 10 back to int. This noise makes the generated-looking dispatch harder to read and review. The wanted outcome is cleaner, equivalent code with no change in behaviour.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each start with switch((fieldId % 10)). The scheme buckets ids by their last decimal digit, then matches the exact id inside each case. The inner parentheses add nothing, because the switch already brackets its expression. Elsewhere the same pattern appears as int switch_on = ((fieldId % 10)) or as an (int) cast on an expression that is already int. I'm only removing the redundant grouping and casts. The bucket logic, the case labels and the nested exact-id switches stay as they are.

fieldId is declared int, so % 10 yields int and dropping the cast changes no type or value. Negative ids give a negative or zero remainder either way, so they still reach the same case or default exactly as before. I won't rewrite the dispatch into a dictionary or a flat switch, even though the bucketing looks unusual. That would be a behavioural refactor, not cleanup. The same edit has to go into every other message class using the idiom so the style stays consistent. No new test is really needed. Existing round-trip tests of get and set by field id should still pass, including a known id per digit bucket and an unknown id returning null or false.